Agent state tracking has a separate "Inactive" state for an agent with neither a current nor a remembered extension. Everywhere it matters it behaves exactly like Unknown: the agent counts as unavailable, and logout happens at once. Having two states that mean the same thing muddles agent statistics and reporting. It also gets in the way of the wider effort to align our state and event names.

I want an agent with no known extension, or one that has just been initialised or reset, to report Unknown. Availability and logout behaviour must stay as they are today.

Today the availability check returns false for Inactive, NotReady and Unknown. The logout path defers a logout unless the previous overriding state is Idle, NotReady, Unknown or Inactive, or a forced logout is under way. GetOverridingState returns Inactive when both m_AssocExtn and lastRememberedAssocExt are null. It also uses Inactive as the starting value of its local state before any extension is consulted. Both the reset routine and Init seed PreviousOveridingState with Inactive. In every check in this class, Inactive and Unknown are treated alike, so the separate value adds nothing here. Related files are also renaming event types to a common vocabulary, and I expect the Inactive agent state is probably going away as part of that.

Keeping Inactive and simply listing it next to Unknown would be the cheapest path. But if the enum value is retired, those comparisons will no longer compile. Even if it is not retired, the duplication hides the fact that the two states mean the same thing. So I fold Inactive into Unknown throughout: in the availability check, in the logout deferral condition and its comment, in the no-extension return, in the default local in GetOverridingState, and in the reset and Init seeds. Because Unknown is already in both lists, the outcome of each decision stays the same.

The edge case to think about is transitions. An agent that used to move from Inactive to Unknown would have registered a state change. Now both ends are Unknown, so any code that fires only when the previous and new overriding states differ may stop seeing that change. I need to look at that. When m_AssocExtn is null but a remembered extension exists, the local now starts as Unknown rather than Inactive, and the later code probably overwrites it. I also still need to check other places that name Inactive, such as reports, UI labels, persisted state values and the extension classes, because they may need the same change.

Tests should pin down several cases. An agent with no current or remembered extension reports Unknown. It is not available. A logout from that initial state, or after a reset, completes at once instead of becoming pending. An agent in an active state still gets HasPendingLogout unless a forced logout is in progress.